Notification dispatch in the view model checks for the TableNewOrder type using the bare literal 1 and casts the item through object first. This hides what the code means and can drift from the model's own type ID. It should compare against the named notification type, so the handling is readable and kept in step with the model.

Right now OnReceived drops a null item and then switches on item.NotificationTypeID. It has a literal case for 1, and in that case it adds the item to tableNewOrderItems with a double cast, first to object and then to NotificationItemTableNewOrderLocal. After that it sends the "TableNewOrderReceived" message. The notification model's type getter also returns a literal 1. If either side changes, the two values can silently stop matching. I'll use (short)NotificationType.TableNewOrder in both places, and keep it as a case on the same short ID rather than switching to a type check. That way the existing dispatch shape stays the same and other types are still ignored.

The detour through object doesn't look necessary, assuming NotificationItemTableNewOrderLocal derives from NotificationItem. So I'll cast directly. I still need to confirm that the hierarchy makes this compile. An item that isn't really the local subtype still throws InvalidCastException, and the comment should say so. A test should check that a TableNewOrder item is added to the list and triggers the message, and that any other ID is ignored.